ChatInfo and FriendManager have several methods that store a value in a throwaway local only to add or return it on the next line. This adds noise when reading and reviewing them. Simplify these spots so they read directly, without changing any behaviour or JSON output.

In ChatInfo's JSON serialisation, the chat type is cast to int, kept in a local named obj, and only then added under "type". The FriendInfo builder keeps its new FriendInfo in a local called result and returns it on the next line. FriendManager has the same habit in GetFriendMaxCount, GetFriendRecePpMaxCount, and the uid and name lookups that call friendList_.Find. None of these locals is used again, so I inline each one: cast at the call site, return the constructed object or parsed value directly.

Behaviour must stay identical. The cast still produces the same int. Order of evaluation is unchanged. int.Parse still throws on a bad fromGpId_ or config value. Find still returns null when nothing matches and returns only the first match. I keep the existing comments about those cases. There is nothing new to test. The existing serialisation and lookup tests, if any exist, should pass unchanged, and the "type" key in the JSON should still hold the numeric enum value.